Several WMI wrapper methods in the secRMMSafeCopy namespace can crash with a null reference error instead of returning their usual result. GetRemovableMediaDevices is one, and the WriteToSecRMMEventLog, GetApprovalToLaunchSafeCopy, GetApprovalToPerformCopy and WriteDeviceTrackerFile calls are others. The crash happens when the method parameters object was never obtained. The code already admits this in a comment on the GetRemovableMediaDevices path. These methods should finish cleanly and return whatever the WMI call produced, so that a failure to get parameters does not turn into an unhandled exception for the caller.

Each of these wrappers builds a ManagementBaseObjectInParams and passes it by ref to CallWMI along with the method name and a label such as "GetRemovableMediaDevices". It then calls Dispose on that object unconditionally before returning stringReturnValue. The comment on the GetRemovableMediaDevices path says the object is disposed without a null check, so it throws if GetMethodParameters failed earlier. In that case the variable is null. The same unconditional Dispose also appears after the WriteToSecRMMEventLog, GetApprovalToLaunchSafeCopy, GetApprovalToPerformCopy and WriteDeviceTrackerFile calls. All five share the same fault.

The smallest fix is to guard each Dispose with a null check. That keeps CallWMI's result and the return path as they are. A using block might look cleaner, but the object is passed by ref into CallWMI, and a using variable cannot be passed by ref. Restructuring to use one would also mean reworking how the parameters are set up in each method. Rewriting Dispose as ManagementBaseObjectInParams?.Dispose() would also work, but an explicit if block is clear and works with any language version the project targets. Because the object goes in by ref, CallWMI might itself reassign or null it. The guard covers that case as well. I should probably check whether CallWMI handles a null parameters object cleanly, but that is outside this fix.

A test should force GetMethodParameters to fail for each of the five methods. It should then confirm that the method returns without a null reference exception and passes back CallWMI's return value. A second test should check that on the normal path the parameters object is still disposed.